Several screens misbehave, and the screen tests do not catch it. After a player rates or shares the game, the level selection screen stays locked. Picking level 10 highlights the wrong level. Twelve finished missions cause trouble. The store fills the wrong price labels. Finishing the intro level opens two scenes. The frozen region's icon appears one level early and does nothing when tapped. Bonus plays after the seventh give no reward. Each of these should behave as a player expects, and the screen tests should pin the correct behaviour so it does not come back.

The Mode1LevelSelection screen turns off ButtonSoBj whenever exactly 2 missions are finished. It also does so at 4 missions. It turns it off even when AdsManager.Instance.IsRated or IsShared is already true. In that case no popup shows, so nothing ever turns the buttons back on, and a returning player who has rated cannot tap anything. The fix is to tie the button object's visibility to the same flag that gates the popup. I am not adding a separate re-enable path, because the flag already says whether a popup will block input. While I am there, the closebtn tween passes "dealy", which is misspelled, so its delay is probably ignored. It should be "delay". The test sets 2 finished missions and Gun1Buyed, then clicks Rateit, goes back, picks Mode1Img and expects NextBtn to reach GunSelection.

Level picking reads the level number from ClickedLevelNo[5]. For "Level10ImgRegion0" that character is '1', so level 10 selects index 0. The loop variable i already carries the level, so SelectedLevel and the three arrays should use i - 1. The test clicks Level10ImgRegion0 and expects SelectedLevel to be 9. It also expects HighlightedTexMode9 to be on and HighlightedTexMode0 to be off. Separately, with 12 missions finished the screen should not log an exception and NEXTBtn should be active. I still need to look at what goes wrong there, probably an index past the end of an array.

In SelectRegion, Mode4Img is hidden only below 9 FrozenZone levels, but the tap handler asks for 10. At exactly 9 the icon shows and does nothing. The threshold should be 10, so the map and the handler agree. The test should set 9 and expect Mode4Img to be inactive.

In LevelComplete, the intro branch sets IntroLevelIsDone to 2 and loads SelectRegion. The following independent if then reads that same pref, finds it at least 1, and loads Mode1LevelSelection too. Making the second branch an else keeps the intro on SelectRegion. The test should run LevelComplete with 1 finished mission and click ContinueBtnTex. It should then see SelectRegion and not Mode1LevelSelection, with IntroLevelIsDone at 2.

BonusLevelComplete increments NoOfTimesBonusLevelPlayed and then matches each count with ==. From the eighth play on nothing matches, so no cash or badges are given. Changing the last test to >= 7 keeps 2800 and 2 badges for every later play. The comment should say so. The old test started at 7 plays and asserted that TotalScore stayed 100 with zero badges, which treated the bug as expected behaviour. The new assertions are TotalScore 2900, TotalBadges 2 and BadgesText1 showing 2800, since the badge label shows the cash reward. NoOfLevelsFinishedInMode1 should still reset to 0.

For the cash store, the test currently checks BuyPrices 6 to 11 as "BUY". That looks like prices being written past the six labels that matter. I want labels 0 to 5 checked, and cash_pack_2's stored price of $1.99 should appear on label 1. The store code probably needs a look to confirm how it maps products to labels. The purchase line for product 6 (cash_pack_1) stays as it is. Other test files also change alongside this, and I will keep this file's assertions limited to screen-level outcomes.